The combat tutorial tests only check that the normal steps complete in order. Two player mistakes are not covered. Letting go of block too early should get the block lesson taught again. Dodging toward the side the attack comes from should be refused and the player shown the right direction. There is also no check that a block the player is already holding carries on when a block lockout starts. Without tests for these, any of the three can break unnoticed, so each needs a test.

The existing tests boot the game, start the tutorial fight and step through the lessons, checking the dashboard log line for each completed step. Nothing covers a wrong or partial input. For the block lesson, that means a tap released before the attack lands. For the dodge lesson, it means a dodge into the attack. I also want to pin down how the hero's input treats a block that is already held when `blockLockout` becomes true, because that case is easy to get wrong.

For the first scenario I drive the fight as a player would, with the same lesson helpers this class already uses. I hold block only briefly with `Fight.Hold` and a duration of 2, then run until exactly one `PlayerHit` result is counted. After that, the next lesson must still be the block one, with `attack_tr_to_bl` as the current enemy move, and a full hold clears it. In the dodge lesson, the first left dodge passes. At the next lesson the enemy move is `attack_l_to_r`, so a left dodge is the unsafe side. There I expect the enemy to stay paused and a `DodgeDirectionBump(Clone)` to appear. Checking the enemy move names makes sure I am testing the lesson I think I am.

The lockout test does not need the tutorial. A plain `Fight.Start()` is enough, with the scripted brain left idle for long enough that the enemy does not interfere. The touch on the block icon begins first, the lockout is set, and the touch is then reported as stationary. The test asserts that `IsBlockRequested()` is still true and that the hero FSM is in `HeroStateID.Block`. No other file in this class needs to change for these tests.